The test helper that writes fake eee Note data for the merger tests takes the remark JSON as a parameter, yet every caller passes the same single-note entry or an empty list. The helper always saves one note image, so a remark that lists nothing leaves data on disk that doesn't match it. I'd like the helper to always write a remark that names the image it saves, with callers supplying only the bookmark comments. The tests then read more clearly, and nobody has to copy the long remark JSON literal again.

Right now `WriteNotes(remark, bookmark)` creates the `asusebook/private/book.pdf_1` folder, always saves a bitmap as `note0.png`, and writes whatever strings it gets into the `remark` and `bookmark` files. Two tests, `Merge_writes_pages_metadata_comments_and_note_layers` and `Merge_with_margins_and_both_options_off_widens_pages_and_skips_notes`, pass the exact same remark literal: one entry with path `note0.png` and text `"0"`. The third, `Merge_into_missing_output_folder_shows_and_logs_the_IOException`, passes `"[]\n"` for both files. So the remark parameter carries no variation that matters. It duplicates a long escaped string, and in the empty case it describes a folder that doesn't match the png the helper just wrote.

I'm going to drop the remark parameter, hard-code the single-note remark inside the helper, and keep only `bookmark` as input, because the comments are what the tests actually vary. I also want a short comment above the helper saying it writes one handwritten note, stored for the first page, plus the given comments. The text `"0"` probably means page index zero; that is my reading from how the merge test expects a note layer. I considered keeping the parameter with a default value, but C# defaults have to be compile-time constants, and an optional first parameter ahead of a required one would mean reordering anyway. The tests don't need flexibility nobody uses, so this is simpler.

Every call site has to change. The two tests that passed the shared literal just lose their first argument. The IOException test is the one whose input really changes: it goes from an empty remark to a one-note remark. That test checks that the merge into a missing output folder shows exactly one message box and logs the exception. The note should be irrelevant to that path, but I still need to check that nothing in the merge fails or shows a message earlier because of the extra note, for example while loading the image, since that would change `messageBoxes`. If it does, the count assertion will catch it.

No production code changes, so the tests should pin down the same things as before. The first merge test still gets its note layer and both comments, including the escaped quotes and the far-right x of 5000. The margins test still skips notes and comments when both options are off. The error test still reports exactly one IOException.